The menu manager calls SfxManager.PlaySfx with a bare 0 as the sound bucket when panels open and close. Nobody reading the call can tell which sound group it means. The calls should name the interface bucket explicitly, so the audio routing is readable and stays correct if bucket indices change.

In ClassicMenuUIManager, ShowPanel plays PlaySfx(0, 2), and WaitForPanelToHideAnimation plays PlaySfx(0, 3). The first argument selects a bucket in SfxManager, and 0 is the interface group. Other call sites in the project use the same magic numbers: Piece's drag start uses 0, and LevelManager's timer beep uses 2, which is the gameplay bucket. Since an enum for the buckets exists, I'll cast SFXBuckets.Interface to int at these two calls. That matches how the other files are being updated.

Changing PlaySfx to take the enum directly would be cleaner. It would also touch every caller and the SfxManager signature, so for now I'm keeping the int parameter and casting. The second argument, the clip index within the bucket, stays a literal.

Behaviour should not change, as long as SFXBuckets.Interface really equals 0. I still need to confirm the enum's ordering. A simple check is that opening and closing a panel plays the same clips as before.